The detection-method code in Apex.Device carries imports it does not use, including references to Gimli.FW, the luminescence builders, binders and signal namespaces. That drags in dependencies and clutters the file. It should compile with only what it actually uses, so the assembly builds cleanly and can be tested.

This file in the Apex.Device.Methods namespace imports Gimli.FW, Apex.Device.Methods.Signal, Apex.Extensibility.Methods.Binders and Apex.Device.Methods.Common.Builders.Luminescence. It also declares two aliases, DText for Nordanix.ResourceReader.Resources.DText and Attributes for Apex.Extensibility.Interfaces.Attributes. As far as I can tell the code in the file reaches none of them, but I still need to check. The Resources alias ResourceList, the Interfaces and Cartridges aliases, and the filters, labware, layouts and data namespaces stay, because the code leans on them. I prefer dropping the dead imports over adding project references just to satisfy them. Keeping them would tie the assembly to namespaces it does not need.

The risks are silent ones. Any remaining DText.X or Attributes.X would break the build, and so would a type or extension method that only resolved through a removed namespace. So I grep before deleting anything. Sibling files need the same cleanup. Where they write a plain using for Nordanix.ResourceReader.Resources, it probably has to become using static, since the aliases suggest Resources is a type rather than a namespace. A test that constructs methods with no instrument and checks their parameters and command strings would pin down that nothing changed in behaviour.